The scene loader's player preloading never loads the clothes model for the first character class, because its counter starts one past the beginning. That class's equipment is not warm when the scene starts. Every class's clothes model should be preloaded, including the first.

The player counter `playerIndex` starts at 1, and `InitPreLoadConfig` resets it to 1 alongside `mLoadIndex = 0` and the `monstersResPath.Clear()`. `PreLoadPlayers` loads one class's clothes model per call, advances the counter, and stops once it passes 4. So whatever class sits at index 0 is probably never reached, while the monster loading beside it already counts from 0. The fix is to start at 0, and to fix it in both places: the field initializer and the reset in `InitPreLoadConfig`. If only one changes, the first pass and every later pass behave differently. The doc comment that names the reset value must say 0 as well.

I'm keeping the "past 4" stop unchanged, so the loop now makes one more call than before. I still need to check that index 0 maps to a real class in the lookup inside `PreLoadPlayers`. If it is a placeholder, the existing empty-path skip should step over it harmlessly. A test should pin down that after init the counter is 0, that the first call loads the index-0 class's model, and that calls past 4 do nothing.